Identity parsing accepts uids that are not real identity uids. A numeric type prefix such as "9:", a combined prefix such as "User, Group:", or JSON carrying an unknown type number all quietly become a dynamic group identity. All of these should be rejected with a FormatException.

Parse splits the uid at the first ':' and hands the prefix to Enum.TryParse with ignoreCase. TryParse also accepts plain numbers and comma-separated name lists, so "9" or "User, Group" turns into an IdentityTypes value that has no name. The factory switch then sends every value it does not list to `_ => new DynamicGroupIdentity(id)`. A wrong or undefined type therefore becomes a dynamic group instead of an error. The JSON form with "type":9 probably reaches the same switch through the converter, though I still need to confirm that path.

I'll add a check that the prefix matches one of Enum.GetNames<IdentityTypes>() using OrdinalIgnoreCase. Checking the parsed value with Enum.IsDefined would not be enough, because a numeric prefix that equals a defined value would still pass. In the switch I'll map DynamicGroup explicitly and make the default throw FormatException. The tests should cover the numeric prefix, the combined-name prefix, and JSON deserialization with type 9, all expecting FormatException.